The locked-trail detail test is tied to the trail picture as well as to the unlock condition and progress. The popup is changing to pick its trail sprite by display position, so the test needs to check only the condition and the progress text.

Right now `LockedRoot` builds the trail sprite name from `GameData.TRAIL_ORDER[trail_num]`, the real trail id. The unlock condition also comes through `TRAIL_ORDER`. The popup is moving to position-based sprite naming, "UI_Customize_Trail" plus `trail_num+1` zero-padded to two digits, with a comment saying trail 0 maps to "UI_Customize_Trail01". The condition lookup keeps going through `TRAIL_ORDER`, and progress keeps coming from `getTrailProgressString(trail_num)`.

The test asserts "UI_Customize_Trail02" from `Ui.SpriteOf("TrailSprite")`. That assertion pins the old sprite mapping. I will remove it and rename the test so it no longer promises the picture. I am not swapping in a new expected sprite name: the test's purpose is that the popup shows the right condition for the trail it was opened on. The test keeps asserting "复活5次", "2/5" with `revive_num` set to 2, and no logged exception. Whether the store and unlock screens agree on sprite numbering still needs a separate look.